The server-setup action that gathers credential owners, access rights, credential targets and class ids no longer lines up with the schema field definitions. It still uses older identifiers for cross-link, class, user, access-rights, access-group and parameter-group columns, so it probably fails to build, or builds against column names that no longer match. The action must use the current identifiers so setup runs again. The queries must keep their meaning: the same joins, filters, ordering and admin detection as before.

This action builds four queries through SelectQueryBuilder. One reads credential targets with their owner users through a cross-link table, and flags admins with a CASE over the class guid. One reads currently valid xAccessRights rows joined to users. One resolves each credential target to its parameter group, access group and linked object. The last looks up class ids by guid. All of them take column names from static field descriptors such as CrossLinks, Classes, Users, xAccessRights, AccessGroups and ParameterGroups, passed through naming.GetFieldName except in the select list of the rights query.

Those descriptors now use different member names. The cross-link columns are MasterID and SlaveID where this file says ObjectId1 and ObjectId2, and the group column is LinkID where it says ParameterGroupId. Classes and AccessGroups expose PK and Guid instead of ID and ObjectGuid, and ParameterGroups uses Guid and SupportsOwner. xAccessRights has PrimaryKey, StartDate and EndDate where this file uses ID, BeginDate and Expired. Users has s_Guid and s_ObjectID. Since only this file moves, the descriptor classes probably already carry these names and this file was left behind. I still need to confirm that each new member exists and maps to the column the old one meant.

I could add the old names back to the descriptor classes as aliases, but that keeps two names for each column and lets the outdated ones spread. Pointing this file at the current names is the smaller fix, and it leaves one vocabulary in the project. The mapping is one to one, so I only swap identifiers and touch no query logic.

Keeping the meaning is the real risk. Master and slave have to land on the right sides. ObjectId1 becomes MasterID, which links to the target's ObjectID in the owner query and to the target's ID in the target query. ObjectId2 becomes SlaveID, which carries the user id in the owner query and the linked object in the target query. The "> 0" filter that drops empty link entries has to move to SlaveID. The validity window must still read EndDate greater than now and StartDate less than now, with the operators unchanged. Some terms have no alias, such as Classes.ObjectGuid in the CASE and Users.ID in the rights join. They stay unaliased under their new names so the generated SQL resolves the same way. The select stays Distinct, the order on the user id stays, and the outer and inner join types stay as they are. The comment still calls the flag "SupportOwner", which reads fine next to SupportsOwner.

Nothing else should need editing if the descriptors are already renamed. I will still search the project for leftover uses of the old member names. The readers that consume these result sets probably read by ordinal or by the same descriptors, so I should check that they are not comparing against the old names as strings.

A test should pin down the generated SQL for each builder: the same physical columns in the select list, joins, order and where clauses as before. In particular, the master side should join to the target and the slave side to the user or linked object. Against a seeded database, the owner query should return each user once per target, with IsAdmin set only for the admin class guid. Rights outside the start and end window, or with no matching user row, should be left out. A target with no cross-link should still come back, with a null linked object.